The variable that holds the target framework string read from the loaded Harmony assembly is named `runtimeId`, which suggests a runtime identifier rather than a framework moniker. That misleads anyone reading the check that matches Harmony against Rhino's mode. Please rename it so the name matches what it holds, with behaviour unchanged.

The method loads Harmony, either reusing an already-loaded assembly or calling Assembly.LoadFrom on harmonyPath. It then walks GetCustomAttributesData looking for System.Runtime.Versioning.TargetFrameworkAttribute with a single constructor argument, and stores that string. The following check throws InvalidOperationException when the string is null, or when whether it starts with ".NETFramework," does not agree with net48. The value is a target framework moniker such as ".NETFramework,Version=…", not a runtime identifier like "win-x64", so `runtimeId` is the wrong name and sits awkwardly next to the comment about the target framework.

I'll rename it to `targetFramework` in the declaration, in the assignment inside the loop, and in the condition. Logic stays identical: the null check, the ordinal StartsWith, and the comparison against net48 all remain the same. The variable is local, so nothing else has to change, and no new test is needed beyond what already covers the mismatch check.